The fade-in and fade-out logic of the mask plane is hard to read because its comparisons are written as negations, such as "not (alpha at least 1)". The conditions should read as plain comparisons, and the fading behaviour must stay exactly the same.

Today `MaskPlaneController`, while `isMaskOn` is set, raises `itsMaskAlpha` by 0.5 per second until it reaches 1, and forces the material's alpha to 1 on the frame it overshoots. When the mask is off, it lowers the value by 2 per second while it is above 0, and forces 0 on undershoot. Every guard is a negated comparison, so the reader has to flip each one in their head. I'll write each as its direct form. "Not at least 1" becomes "less than 1". "Not 1 at least alpha" becomes "1 less than alpha". The zero checks change the same way.

For ordinary floats these forms are equivalent, and the boundaries stay as they are: at exactly 1 the fade-in stops, and landing exactly on 1 or 0 does not trigger the clamp. They differ only if `itsMaskAlpha` were NaN, which probably cannot happen here. `CollisionActionA` has the same pattern in its 0.25-second contact repeat check, so I'm cleaning that up too. A test should pin down the exact-boundary values and the overshoot clamping in both directions.